The tap-detection and ad-selection code is hard to follow because its variable names do not say what they hold. `deltime` and `tmpVec2` in AD3DView, and `min`, `type` and `randomType` in the ad picker, read as if they mean something else. There is also a stray double semicolon. I want these cleaned up so the next reader understands the code at a glance. Behaviour must not change.

In AD3DView.Update, `deltime` is set to Time.time and `tmpVec2` to the touch position when the touch begins. Both are then compared on TouchPhase.Ended. That is a tap check: under 0.7 s, and under 5 pixels of movement on each axis. The names hide this, so I'll rename them to touchStartTime and touchStartPos. The texture-cycling code also has a harmless `idx = 0; ;`, which I'll trim. Along the same lines, in randomAD the sum of enabled entries' percent is called `min`, though it is really a total. The returned entry is called `type`, and the roll is called `randomType`. So I'll use total, bestADData and ran there. In the relive and unlock play paths the picked entry becomes addata. I considered touching the logic as well. For example, the check reads Input.mousePosition rather than the touch's own position. But this is meant to be a pure rename, and any behaviour change belongs in its own piece of work.

Since these are private fields and locals, nothing outside their files should reference them. I still want to check that every use in each method is renamed, including the Debug.Log lines, the Contains/Remove calls and the check_VedioRelive call. There is nothing new to test. Existing behaviour should hold: a quick tap on the object still registers, a `first` entry is still returned immediately, a zero total still returns null, and the weighted roll over 0..total-1 picks the same entries as before.